When a tab (comanda) is scanned in the tab-closing screen, it is added without the checks the manual entry path makes. A scanned tab that is in partial payment, already in the list, or already on the current sale gets accepted. A code with no status record also counts as open. Confirming with an empty scan likewise skips the step that hands the listed tabs to the menu. Scanner entry should follow the same rules and the same confirmation flow as manual entry.

Right now CodBarraLeitor sets FrmMenuComanda.codigoComanda and, once ValidarComanda passes, calls BuscaComanda and appends the code to listValidaComanda. Nothing stops a tab that is in partial payment, already collected in listValidaComanda, or already present in bsPdv.VendaPdv.CodComanda. The doc comment even states that it skips the partial-payment and repeat checks. I'll put the same guards in front of BuscaComanda: FrmMenuComanda.ComandaEmPagamentoParcial, the listValidaComanda contains check, and the VendaPdv.CodComanda contains check. I'm adding them directly and not routing the scan through AdicionaComandas, because the scanner flow manages the display and indice itself. The conditions short-circuit, so BuscaComanda only runs for a code that passes every guard. When a check fails, the code takes the existing else path. Whether that path tells the user why still needs a look.

The empty-input confirmation sets DialogResult without calling AdicionaComandasMenuComanda. The collected tabs probably never reach the menu when confirmed by scanner, so I'll call it before closing.

In BuscaComanda, blnStatusComanda keeps its initial true when dtStatusComanda has no rows, so an unknown code still loads items. I'll set it to false in that branch and update the comment. Tests should cover a scanned partial-payment code, a duplicate, a code already on the sale, a code with no CMTCOMANDAS row, and an empty scan with tabs listed reaching the menu.